The test method names in the player and script test classes carry a job-number prefix, such as Job01_ or Job26_27_, and the header comment of the player tests says they cover "jobs 1 to 16 of shared/jobs.md". These numbers tie the tests to a numbered list in a separate document. They read as noise in test runner output, and they go stale whenever that list is reordered or changed. The tests should be named only for the behaviour they check, and the header comment should say what the class covers without referring to that list. Test bodies stay exactly as they are.

Today every [Fact] and [Theory] method in PlayerTests and ScriptTests starts with a job number. Examples are Job01_LookPromptAndHighlight, Job06_DoorsAndKeys and Job07_EndingsByFrontDoor, and one method, Job26_27_DelayedStartAndClouds, carries two numbers. The numbering is uneven. Job06 and Job07 each prefix two tests, Job13 lives in ScriptTests even though it falls inside the player range, and ScriptTests is not in numeric order (Job21 to Job23 come before Job17). The class comment on PlayerTests says the file covers "jobs 1 to 16 of shared/jobs.md". The numbers are therefore an outside index, and the code itself already shows that the index does not match how the tests are grouped.

The need is simple. A test name should describe what is tested, and a number that points into another document decays as soon as that document changes. The part after the prefix already does the describing, for example OfficeLightSwitch, Wine and CleaningRobot, so the prefix adds nothing a reader of test output needs. I am dropping the prefix and keeping the descriptive part as it stands. I considered renumbering to fix the ordering gaps, but that only keeps the coupling alive. Grouping the tests into nested classes per job would also be overkill, because the two classes already split player interactions from standalone scripts.

Collisions are the edge case to check. Once the prefixes go, names within a class must still be unique. Job06_DoorsAndKeys and Job06_OtherDoorsAndHelmet become DoorsAndKeys and OtherDoorsAndHelmet, which are distinct. Job07_EndingsByFrontDoor and Job07_GoOffice also stay distinct. The combined Job26_27_ prefix becomes DelayedStartAndClouds. Some new names match the components they exercise, such as Flashlight, Footsteps and CarSpawner. In C# a method named like a type is legal, but inside the method body any reference to that type now has to resolve past the method name. For example, Footsteps declares a Footsteps variable, Flashlight does Make("Torch").AddComponent<Flashlight>(), and CarSpawner declares a CarSpawner variable. I expect type names in generic arguments and declarations to still bind to the type, but I need to check that this compiles. If it does not, that name needs tweaking.

The PlayerTests header comment keeps its meaning minus the reference, so it becomes "the player's interactions, through Action on the example's rig". ScriptTests gets the same prefix stripping. Anything else that mentions these method names also needs a look: test filters in build scripts, CI configuration, and the shared/jobs.md document itself if it names tests. Those probably change alongside. The InlineData attributes on EndingsByFrontDoor are positional, so they are unaffected.

Nothing inside any test body changes. Setup, Use calls, assertions and the InlineData rows stay identical, so behaviour coverage is unchanged. The test base class Scene and the Program helpers (Office, Rig, Interact) are untouched.

Verification is that the project builds and the runner reports the same number of tests, all passing, under the new names. The theory should still show its three data rows for "Office", "End" and "EndCops". A run filtered by each new name should find exactly one method, which confirms there are no duplicates and that no test was accidentally dropped in the rename.